Every service that talks to the server has to cast its message-id enum to int each time it registers or unregisters a custom callback or sends a custom packet. The casts are repeated across the challenge, alliance, shop and activity services, clutter the code, and make it easy to pass the wrong number or drop a cast. Callers should be able to pass the message-id enum value straight to `API.Recived.RegistCustomCallback`, `UnRegistCustomCallback` and `Helper.Net.SendCustom`. The same ids must still be used on the wire and for callback lookup.

Right now this service, which handles the general challenge panel, registers `OnReciveMsg` for `(int)PacketType.CUSTOM2_SC_CHALLENGE_RESULT` when it starts and unregisters it with the same cast when it stops. It sends its big-reward query and its reward claim through `Helper.Net.SendCustom((int)PacketType.CUSTOM2_SC_CHALLENGE_QUERY_BIG_REWARD, ...)`. The same `(int)` pattern appears in the reward panel service (`S2C`/`C2S`), the alliance shop and alliance creation services (`CustomIndex`) and the army activity service (`CustomMessageId`). The casts carry no information: the enum already names the channel, and the int is just what the networking entry points happen to take.

I want the registration and send entry points to accept the enum types themselves, so every call site can drop its cast. That is better than giving each enum its own helper or wrapping each service's calls. It fixes the problem once, in the API, and keeps callers readable. The payload-building casts such as `varStore.AddInt((int)AwardType.GeneralChallenge)` and the sub-message ids stay as they are. Those are data values, not channel ids, so they are out of scope.

The main risk is the key used for lookup. The enum-accepting path must turn the value into exactly the int the old cast produced. If it does not, a callback registered under one key could never be found again to unregister, or a packet could go out under the wrong id. Mixed use matters too: code that still passes an int must work with code that now passes the enum. I also need to check that the new entry points do not make existing int calls ambiguous, and check how an enum whose underlying type is not int is handled. The other services that use these calls need the same cleanup, and that still needs a look.

A test should register a handler with an enum, deliver a packet under the matching int id and confirm the handler fires. It should then unregister it with the enum and confirm it no longer fires. It should also assert that `SendCustom` with an enum emits the same id as the old cast.